The Euclidean distance map engine, SoEuclideanDistanceMapProcessing3d, and the other ImageViz engine wrappers need their managed field wrappers set up. That covers the output image and the input fields: binary image, mapping mode and border condition. Each one has to be bound to the native field of the same name when the object is built, so that reading or connecting a field reaches the real native field. While this is being fixed, each wrapper file should also drop its unused namespace imports, and its using directives should sit inside the namespace block.

In this class, the private members m_outMapImage, m_inBinaryImage, m_mappingMode and m_borderCondition back public properties. Nothing in the class fills them from the native object. I want a per-class InitializeManagedFields that builds each wrapper and then calls base.InitializeManagedFields so the parent's own fields are bound too. Before writing it I need to check how the base declares and invokes this method. The sibling engines all use "protected new", and I match them. Because that hides the base method rather than overriding it, I still need to check that the new method is actually called during construction and does not leave the base version running alone.

The output becomes an SoImageVizEngineOutput keyed by "outMapImage". Each input wraps the IntPtr returned by Module1.SoFieldContainer_addField for its field name, using ConstructorCommand.CreateFromInstance, so the wrapper does not own a fresh native object. The name strings must match the native field names exactly. A typo would bind to the wrong field or to nothing at all. The enum wrappers take SoEuclideanDistanceMapProcessing3d.MappingModes and BorderConditions. The method has to be unsafe because it calls UnmanagedHandle.ToPointer().

The same pattern applies across the other engine files, such as the erosion, extrema-imposition and fill-holes engines. SoFillHolesProcessing2d also gains a public parameterless constructor that creates the native object by class name. For the imports, I drop MathTools, PLOT3D, Layouts, Cameras and Puzzle, since these files do not use them, and I move the namespace to enclose the usings. After that I should build to confirm nothing still needed one of those namespaces.

A test should construct the engine and check three things: each property is non-null, it refers to the native field of the matching name, and an enum value written through the managed side reads back the same.